In the ticket view model's save command, the two disposables that wrap the method are named disposable and disposable2. Neither name says what it holds, so the try/finally blocks are hard to follow. The names should show which one is the method tracking and which one is the busy block. Behaviour must stay exactly the same.

ExecuteSaveCommand takes an IDisposable from Logger.TrackMethod() and wraps the whole body in try/finally. Inside the else branch it takes a second one from ActivityState.BusyBlock() and wraps the parsing and saving in a nested try/finally. Each finally null-checks its object and disposes it. With the generic names, a reader has to look back at the assignments to tell which finally releases the busy state and which ends tracking. That matters here, because the comment after the inner block says code runs after the busy block is disposed.

I am only renaming the two locals, to methodTracking and busyBlock. That changes the declaration, the null check and the Dispose call for each. I could turn them into using statements, but that would change the shape of the code around the comments about ordering, so I keep the explicit try/finally. Both locals are local to this method, so nothing outside needs updating. The nearby files get the same kind of cleanup for vague names. No behaviour changes, so existing save tests should pass as they are.